Three text-format getters in the indicator (the price label format, the handle format and the title format) each repeat the same logic: keep a cached DirectWrite text format, check whether it has expired, dispose the old one, create a new one with a given weight and size, record the creation tick and print the font fallback warning. Only the field, tick, weight and size differ. Any fix to that caching or warning behaviour has to be made three times and can drift. I want one shared implementation so the three formats behave the same, with no visible change to rendering.

Today GetLabelTextFormat2 and GetDefaultTextFormat in this file, and GetLabelTextFormat in another part of the indicator, do the same thing. Each returns its cached format if it is non-null and IsTextFormatExpired says it is still fresh, passing its tick by ref. Otherwise it disposes the old format, calls FuseFonts.CreateTextFormat, stores Environment.TickCount and calls PrintFontFallbackWarning. Only the data changes: SmallTextFormat with labelFormatTick at 11f, bold or normal from LabelFontBold; LargeTextFormat with handleFormatTick, bold at 11f; TitleFormat at normal 12f, whose tick is kept in a field called SkippedFrames, a name whose meaning is unclear.

I put one private helper next to the existing text helpers. It takes the factory, the format field and its tick field by ref, plus the weight and size. Each getter becomes one call to it. Passing by ref keeps each format's own storage and tick, so caching stays separate per format. Changing it to a dictionary keyed by purpose would change state handling for no gain. The title getter sits in another file in the same namespace and calls the helper directly, so the class is probably partial. I still need to check that, and that SmallTextFormat, LargeTextFormat and TitleFormat are fields, not properties, because ref cannot take a property.

The behaviour has to match. The null check comes before the expiry check, and IsTextFormatExpired still gets the tick by ref in case it changes it. The old format is disposed before the new one replaces it. The tick is set only when a format is created. The label weight is now read from LabelFontBold on each call, but it only takes effect when the cache is rebuilt, as before.

A test should show that repeated calls before expiry return the same instance and create nothing. It should show that after expiry the old instance is disposed, a new one is returned and the tick is updated. It should show the fallback warning is printed once per creation, and that the three formats keep independent caches with their sizes (11, 11, 12) and weights.